The status strip and the OK/Cancel buttons at the bottom of the day/month dialog don't look like the matching strip in our other dialogs, such as the import, recurring-booking and crop dialogs. This dialog uses a custom button style with tiled shadow and focus rendering, and its buttons glow on hover instead of on press. Next to the other dialogs, it looks out of place and inconsistent. The day/month dialog's status panel and OK and Cancel buttons should share the same bottom-bar style as the other dialogs. Layout and behaviour should stay as they are.

Right now the designer setup in DayMonthDialog configures three custom controls: statusPanel, okButton and cancelButton. All three use SetButtonStyle(ButtonStyle.Custom) and SetShadowMode(ImageLayout3.Tile). The two buttons also use SetFocusState(ImageLayout2.Tile) and SetGlowMode(ButtonState.Hover). Everything else on these controls is ordinary appearance and layout: transparent back colour, highlight colours, corner radius 0, hand cursor, right docking, fixed sizes of 143, 86 and 86 by 20. That part, apart from the status panel's width, is already the same as the equivalent blocks elsewhere.

The mismatch comes from those four style settings and nothing else. The same bottom strip is being brought into line in the import dialog, the recurring-booking form and the crop dialog. Each of those starts from a different mix of values, such as Custom, Rounded or RoundedBevel, Center or Tile, and Normal, Hover or Raised. Each ends on the same set: ButtonStyle.MiddleCenter, ImageLayout3.Horizontal for the shadow mode, ImageLayout2.GradientAndGlow for the focus state, and ButtonState.Pressed for the glow mode. The crop dialog's zoom button is the one exception and takes ButtonState.Hover for its glow. To match, I set those four values in this dialog. The enum type names here are odd, with ImageLayout3 used for a shadow mode and ButtonState used for a glow mode, and what each value draws is unclear from the names alone. I'm matching the values the other dialogs use, not reading meaning into the names.

I could instead change the defaults inside the glow-button/panel control, or pull a shared "apply bottom bar style" helper out of the forms. I'm not doing either. Changing control defaults would quietly restyle every other place the control is used, including ones that deliberately keep Custom or Rounded. A helper would change the structure of every designer-style InitializeComponent block, which stops the forms reading like the rest of the project. Setting the values explicitly in each form keeps the change local and easy to compare across dialogs.

Some things I'm leaving alone. The statusPanel has no glow-mode or focus-state setting in this block, so I only change its button style and shadow mode and add nothing. The warningLabel settings stay as they are. Sizes, locations, docking, fonts, colours, names and the okButton_Click handler do not change, so the layout and click behaviour stay identical. The change to a press-triggered glow may alter how the buttons react under the mouse. That is the intended consistency, but I'll check that hovering still gives some feedback through the existing hover-highlight colour and SetAnimateHover-style settings, if this dialog sets them.

More dialogs share this bottom strip than the ones I've listed. I need to search for remaining SetButtonStyle(ButtonStyle.Custom) and SetShadowMode(ImageLayout3.Tile) calls on statusPanel, okButton and cancelButton, so no dialog is left with the old look. I also need to confirm that MiddleCenter, Horizontal, GradientAndGlow and Pressed are valid members of their enums for this control, which they probably are since the other forms already use them.

For verification, the useful check is that after the form is built, all three controls report the new style, shadow mode and, for the buttons, the new focus state and glow mode. That only works if the control exposes getters, which still needs a look. Failing that, I'll open the dialog next to the import and recurring-booking dialogs and compare the strips. Pressing and releasing OK and Cancel should still close the dialog the same way, and the status text area should keep its 143-pixel width.